The card library panel's setup code is hard to read. Its two tab lists have throwaway names that say nothing about which group they feed. The method that switches the card tab takes a parameter named as if it were a career type. The universal-piece count is read with a bare item ID, 10000, that carries no meaning and would drift if the ID were ever changed elsewhere. I want these names to match what they represent and the piece lookup to use the shared named item ID. Nothing the panel does should change.

Right now the panel builds two UIGroup instances in its init code. The first takes seven tabs under CategoryPanel, Guide_Cards_TapBtn1 to 7, and feeds careerGroup. The second takes two tabs under TapSelect, Guide_Card_TapBtn1 to 2, and feeds cardGroup. The lists are called go1 and go2, so a reader has to match the loop bodies against the comments to see which is which. Both groups share OnCareerGroupChange, and the comment already explains that. GotoCardTable takes an EUICardType but names it careerType, which looks like it came from GotoCareerTable just above it. InitData calls the same value cType. The refresh path sets PieceNum.text by passing the literal 10000 to UIBagDataMgr.GetItemNum.

The fix is renaming, plus swapping the literal for a named ID. I rename go1 to careerTabs and go2 to cardTabs, so each list says which group it belongs to. I name the GotoCardTable parameter and the local in InitData cardType, so the type, the name and the group all agree. For the piece count I point GetItemNum at UIBagConst.UniversalPieceID rather than adding a new constant inside this panel. The ID belongs to the bag data, and a private copy here would just be a second place to keep in sync. I still need to confirm that UIBagConst.UniversalPieceID exists and resolves to 10000, because if it holds a different value the label would quietly show the wrong count.

I leave the rest of the structure alone. The tab loops, the counts of 7 and 2, the find paths, the shared handler, and the order GotoCareerTable(EUICareerType.All) then GotoCardTable in InitData all stay as they are. The comment about tab order having to match EUICareerType still applies. In InitData, a null panelData still falls back to EUICardType.Card; otherwise panelData.data is cast to the card type. Renaming the local changes neither branch.

Since behavior should not change, there is little new logic to test. A check should open the panel with no panel data and with each card type. It should confirm the selected card tab matches the request and that the career tab starts on All. It should also confirm the PieceNum label shows the same count of item 10000 as before. If that count changes, the constant holds the wrong value.